In the challenge mode cell binder, the two branches that load a cell prefab (event challenges and normal challenges) store the loaded asset in variables with generic, numbered names, `gameObject` and `gameObject2`. These names hide the fact that the object is a prefab asset, not a scene instance, and they make the two parallel branches look different when they are not. I want clear, consistent naming here, with no change in behavior.

Today, when `challengeInfo.IsEvent` is true, the binder looks up the `MasterChallengeEvent` and loads its `StartPrefab` from `Prefab_AssetBundleName` through `ResourceManager.LoadAsset`. Otherwise it does the same for `MasterChallengeNormal`. In both cases it then takes the `ChallengeModeCell` component from the loaded object. The locals are called `gameObject` and `gameObject2`. The first echoes Unity's `Component.gameObject` property, which reads as if it were this component's own object. The second only exists because the names were numbered. What comes back is a prefab asset, so I'll name both locals `prefab`.

Each local is declared inside its own `if` or `else` block, so both can share the name without clashing, and the branches then read as the mirror images they are. I'm leaving the structure alone. I could hoist the asset bundle name and prefab name out of the branches and make a single load call, which the duplication suggests, but that is a larger change than this naming fix needs. Nothing else references these locals after the branches, since only `challengeModeCell` is used by the null check that follows, so no other code has to change. Behavior stays identical, since only the local names change in both the event and normal branches.